Cars that stop at a parking point are never recognised as parking in the node-alignment step, because the check compares against a different node type. As a result they don't get parking-specific handling. They should align at parking points, stay for their drawn time, and then drive off.

Right now the alignment step reads TrafficNodeSettingsLookup for the target node and sets isParkingNode only when TrafficNodeType equals Parking. The linked-node test is separate: it masks LinkedNodeFlags from the TrafficRoadConfigReference blob against the node's type flag. The new config authoring lists ParkingPoint and RoundPlatform as linked node types by default, and the enter-parking system checks for ParkingPoint. So the node type that marks a parking place is ParkingPoint. The Parking comparison probably never matches a parking point, which means the parking branch is dead for real parking places.

The smallest fix is to compare against ParkingPoint. I'm keeping the check on TrafficNodeType rather than moving it to the flag mask, because the mask now means "linked" and RoundPlatform is in it too. Other places that may still compare against Parking need a look. The test should pin down these things: the car sits within 0.1 of the point's position and 1 degree of its rotation, its engine is off, it holds the node's capacity, and its idle state is Parking | IdleNode. After its timestamp it should leave with the link and capacity cleared.